The Lucky Leprechaun tests check a pair spin and a no-pair spin in two separate facts that repeat the same spin-and-assert steps. I'd like one data-driven test that covers both outcomes, so that new seeds and payouts are easy to add and the expectations sit side by side.

Right now APairPaysThePairWin spins seed 8, checks that roll_1 and roll_2 match, that roll_2 differs from roll_3, and expects 1020 credits and 150 on winmeter2. NoPairCostsTheStake spins seed 1, checks that roll_1 and roll_2 differ, and expects 990 and 0. Both follow the same flow, "wait 13" and then a score and meter check, and differ in their data and in whether roll_2 is checked against roll_3. I'll turn them into one Theory with seed, pair, credits and meter parameters. The pair check becomes a comparison of the expected flag with whether the first two icons are equal.

There is one edge case to watch. The old no-pair fact never checked roll_2 against roll_3, but the merged test asserts NotEqual for every case. So seed 1 must also leave roll_2 and roll_3 different, and I need to confirm that before relying on it. The test should pin down the exact credit totals and meter values for each seed, so that a pair win and the stake deduction are both checked.